The level-start test checks only that the background takes the first generated background colour. It never checks the wall colour, so a level that starts with a wrongly coloured wall would still pass. The test should also confirm the wall starts with the first generated wall colour.

Right now the level test in LevelTests plays a level, checks the "LEVEL 1" text, and compares the bg SpriteRenderer colour with bgcolor[0] from the ColorMainGenerate component on Main Camera. The wall's starting colour gets no check, even though the same component probably supplies a wallcolor array that the level applies. I want that assertion added next to the background one. I'll fetch the ColorMainGenerate component once into a local, so both colour checks read from the same instance and I don't repeat the long lookup chain.

The new check compares wallcolor[0] with the SpriteRenderer colour of the object named "wall". That relies on a single object named "wall" with a SpriteRenderer existing at level start. It's worth confirming that Find resolves that name to the intended wall. The hero position checks that follow stay as they are. Separately, the menu achievement tests are being reworked to probe four of the five thresholds from their lower edge.